Calculation workflow approvals behave backwards. A company that turns on reviewer self-review or approver self-approve finds that preparers cannot review or approve their own work. A company that leaves those settings off finds that they can. Two other faults crash the flow. Replacing a header throws when the lookup returns an empty result. Moving to a state that has no valid transition throws only after the header has already been saved and logged, which leaves bad data behind. The self-review and self-approve settings should work as their names say, and these cases should fail cleanly or be skipped.

The approval checks for moving from Review Requested to Complete or Not Approved, and from Approval Requested to Complete, let the branch through when `ReviewerSelfReviewEnabled == false` or `ApproverSelfApproveEnabled == false`, or when the preparer is a different user from `lockInfo.UserID`. Read literally, a preparer acting on their own calculation reaches `CanReview` or `CanApprove` only when self-review or self-approve is disabled. That is the reverse of what the flags mean. The intended rule is that another user can always review or approve, and the preparer can do so only when the company has enabled it. So the comparison needs to be against `true`. I am keeping the `== true` form rather than a bare flag. It reads the same as the surrounding code, and if these properties turn out to be nullable it probably treats a missing setting as disabled, which is the conservative default.

In the header-replacement path, the result of the `replacenewheader` query is checked only for null, and then `First()` is called. The existing comment already admits that `First()` throws on an empty collection. An empty result is plausible when no replacement element matches. I will add a `Count > 0` check to the same guard, so both null and empty skip the description update, and update the comment to match. Catching the exception instead would hide other faults, so a plain guard is better.

The state-transition method has a worse problem. `nextstate` is assigned only when one of the branches matches. If none matches for the company's settings, it stays null. The method then goes on to save and log the header and fails only at the final `nextstate.Description`, so the failure leaves the header saved and logged. I will check for null straight after the branch chain, before the code that saves the header, and throw an `InvalidOperationException` with a clear message. A thrown exception fits better than returning an empty string, because callers treat the returned text as the new state's description, and a silent success would hide a misconfigured workflow. The comment near the return is updated to say the null case is now rejected earlier. I still need to check that nothing between the branch chain and this point was meant to run even when there is no transition, such as the upload-complete email in the preceding branch.

Any caller that catches specific exception types from this method probably needs a look, to make sure an `InvalidOperationException` surfaces to the user sensibly.

Tests should cover four cases:
- With self-review enabled, the preparer requesting Complete from Review Requested reaches `CanReview`. With it disabled, the same user is not routed to `CanReview`, while a different user still is.
- The same pair of cases for self-approve from Approval Requested through `CanApprove`.
- An empty query result leaves the description unchanged and raises no error.
- An unmatched transition throws before the header is persisted or a log entry is written.